Messages from the engine arrive over a socket in reads of at most 1000 bytes. When a multibyte UTF-8 character such as "ü" happens to straddle two reads, it is decoded as invalid bytes, so the message text comes out corrupted (for example an instant message body "Grüße" arrives garbled). Non-ASCII text from contacts should arrive intact no matter where the read boundaries fall. A regression test should demonstrate this by forcing a character to be split across two reads.

The receive callback decodes each read into characters with a brand-new UTF-8 decoder every time. It sizes the char buffer to iRx on the grounds that UTF-8 never yields more chars than bytes. Because the decoder is fresh, any trailing lead byte of a multibyte character is lost at the end of one read, and its continuation byte is treated as garbage at the start of the next. The existing comment already admits this. The fix is to give each packet's state object its own persistent decoder, created alongside dataBuffer, so the partial bytes carry over between callbacks.

Once the decoder holds leftover bytes, the number of chars produced by a read can differ from iRx, so I ask the decoder for GetCharCount before allocating. Re-decoding the accumulated bytes from scratch would also work, but keeping a decoder per packet is cheaper and fits the packet object already passed through BeginReceive.

While I'm in the callback, I'll read m_Client into a local once, because Close can null it out from another thread. I'll also continue receiving on theSockId.thisSocket rather than m_Client. In Close's SocketException path I'll close and null the client too.

The test should open a loopback TcpListener and start a SparkEngine against it. It should pad the body with 'a' characters so the "ü" begins at the last of the first 1000 bytes, write the XML with its terminating "\0", and assert that the received body equals what was sent.